The console web project no longer builds against the current attribute data type enum. The attribute value view model still uses data type names that probably no longer exist, and it calls HtmlUtility-style decoding without the namespace it needs. The value model should line up with the current set of types: descriptive values act as string values, and reference values act as id values. Emptiness checks, value field names, display strings and JSON serialization must keep working, because forms, model-state error keys and grids all depend on them.

This view model switches on AttributeDataType in four places. The emptiness check treats one branch as a string with a fallback list: a non-empty StringValue means the value is not empty, and only when StringValue is null or empty does it look at StringValueList. Another branch counts as empty when there is no IdValue and IdValueList has no entries. The field-name lookup maps those branches to "StringValue" and "IdValue". The display property joins StringValueList with ", " or falls back to StringValue. For the id branch it prefers a non-empty StringValue and otherwise joins IdValueList. Serialization has matching branches. Those branches are labelled MultiSelect and Id, which probably don't match the enum's members any more. The String branch also calls HttpUtility.HtmlDecode without importing System.Web.

The fix is to relabel the branches, not rewrite them. The string-with-list behaviour belongs to Descriptive, and the id behaviour belongs to Reference. That fits how the related code treats these types now: Reference is typed as Guid? in the grid column mapping, and the parent-attribute filter for configuration items uses Reference. I keep each branch body as it is, so the semantics carry over unchanged. Adding the System.Web using clears the HtmlDecode reference. I considered dropping the decode or switching to WebUtility, but dropping the decode would change what the display string outputs, so I don't.

Relabelling has a risk. If any of these switches already has a Descriptive or Reference case further down, the result is a duplicate label, or the existing branch gets shadowed in the expression switch. I need to check each switch for that before settling on the mapping. One other model maps the old Id case to Descriptive rather than Reference, and I should check whether that difference is intended. The "IdValue" and "StringValue" names feed the model-state keys that ModalAttributeContentVM builds from GetValueFieldName, so any mistake there puts validation errors on the wrong field.

Tests should cover the Descriptive emptiness check: an empty StringValue with an empty list is empty, an empty StringValue with list items is not, and a non-empty StringValue is never empty. For Reference, a null IdValue with an empty IdValueList is empty. GetValueFieldName should return "StringValue" for Descriptive and "IdValue" for Reference. The display string for Descriptive should be the comma-joined list, and for Reference it should fall back to the joined ids when StringValue is empty. HTML-encoded string values should still come back decoded.